The page code around the password-change handlers carries redundant conversions. The exception handlers log `ex.Message.ToString()`, and the stored password hash is built with `Security.EncryptStringSHA256(...).ToString()`, both for the value written into appsettings.json and for the in-memory `AppOptions`. These calls add noise and suggest a conversion happens when it doesn't. The same pattern appears in other pages. I want these spots to read plainly and produce exactly the same console output and the same stored values.

In this file, three catch blocks write `ex.Message.ToString()` to the console. `Exception.Message` is already a string, so the call only returns the same instance. If `Message` were ever null, the call would throw inside the handler itself, whereas `Console.WriteLine` accepts a null string. Passing `ex.Message` directly gives the same output and is slightly more forgiving.

The two password-change handlers call `Security.EncryptStringSHA256` four times in total, each followed by `.ToString()`. The first handler stores the result under `AppOptions:InstalledResourceCode` in the parsed `JObject` and in `appOptions.Value.InstalledResourceCode`. The second does the same for `InstalledResourceCode2`. Dropping the call is only a no-op if the method already returns a string, which it probably does; I still need to confirm its signature in `Security`. If it returns a string, the `JObject` indexer assignment keeps using the implicit string-to-`JToken` conversion. The options property receives the same value as before, so what lands in appsettings.json and in memory is unchanged. I am deliberately leaving the surrounding logic alone, including the duplicated hashing call and the reading and rewriting of the settings file. Changing those would turn a readability pass into a behaviour change.

Across the other pages the same tidy-up applies. Those files carry the same `Message.ToString()` calls, casts of `ConfigurationBuilder().Build()` to `IConfigurationRoot`, explicit delegate construction when attaching and detaching barcode-engine handlers, and a single logger argument wrapped in `new object[]` or cast to `object`. One unused `szDisplayEPC` local also goes. Each edit should compile to the same behaviour, so I will go through them together and avoid any that change overload resolution. For example, I need to check that the logger's params signature still binds the lone string as the format argument.

No new behaviour means no new unit needed. A regression check should pin that changing each password still writes the same hash string to both the settings file and the options object. It should also confirm that a thrown exception still logs its message text to the console.